The interface that collection classes use to receive items internally has a name that says little about its role. The sort method on the sortable-list interface has a short, unclear name. Anyone reading ViewList and its sibling collections has trouble telling what these members are for. Both should get descriptive names, with no change to how the collections load, sort or look up their contents.

ViewList takes in views through an explicit implementation of IObjectPool<View>.AddFromPool. That method appends a ViewKey to the keys list and then adds the view to viewsById, so a duplicate unique id throws only after the key is already in the list. The name lookup builds a fresh ViewList, casts it to the pool interface, and fills it with neighbouring matches around a binary-search hit. The lookup only works once the keys are sorted, and that sorting sits behind ISortableList.mb(), a name that says nothing about it. My plan is to rename the interface to IEntityPool<T> and the method to Sort() everywhere in one go. An obsolete alias would be awkward here: the implementations are explicit, so every class would have to implement both the old and new interface, and a forwarding shim would just duplicate the surface.

Because the implementations are explicit, every class that implements the pool must update its interface list, its AddFromPool qualifier, and any local variable typed as the pool. That covers DrawingEntityList, AttributeList, LinetypeList, the LinetypePatternElement pool, ColorList, the point lists and ControlPoint2dList. Every call site of ISortableList.mb across the project also needs a look. Behaviour should stay identical. A test should check that name lookup still finds every view with a matching name after Sort, that a miss still returns an empty list, and that a duplicate unique id still throws from AddFromPool.